The level selection screen mixes up levels when the set of cards does not match AvailableLevels one to one. In multiplayer the server supplies its own level list, and some levels are skipped and get no card. The background video, the shine on unlocked cards and the star refresh then read the wrong level, and the trailing "Coming soon" card can index past the end of the list. Stars that were dimmed earlier never come back to full brightness. A failed multiplayer init request also crashes parsing instead of telling the player to check their connection. Every card should show its own level's data.

Right now availableLevelIndexList holds level numbers, which are 1-based. In multiplayer they come from the server. In single player they are the full range 1..AvailableLevels.Length. The card-building loop walks that list and continues past some levels, so those get no card. Yet SetBackgroundVideo indexes availableLevelIndexList by currentSelectedLevel, which is a card index. Both scroll handlers check `Level.AvailableLevels[i].IsLocked` with the card index i, and the first one's comment says so. UpdateLevelStars passes the card index straight to SetStars. All three quietly assume that card i is AvailableLevels[i]. That breaks as soon as a level is skipped or the server list is reordered.

The simplest fix is to have a single mapping from card index to level number and to use it everywhere. During the loop I collect each levelIndex that actually gets a card into a local list. After the loop I replace availableLevelIndexList with it. From then on, element i is the level on card i. That beats keeping a second field, because existing readers such as SetBackgroundVideo already treat the list that way, and the raw server list has no use after the cards exist. Then the shine checks become `i < availableLevelIndexList.Length` and look up `availableLevelIndexList[i] - 1` in AvailableLevels. UpdateLevelStars loops over the list's length, not childCount, and passes the mapped index to SetStars.

The "Coming soon" card is the edge case. It is the last child, so its index equals the list length once the list is trimmed. The old guard `i < AvailableLevels.Length - 1` was tied to the total level count, not to the card count. Bounding by the list length excludes exactly that card. SetBackgroundVideo gets the same bound: on the trailing card it just leaves the previous clip in place and does not throw. UpdateLevelStars no longer touches the trailing card, which never had stars.

SetStars only dimmed stars below the reached count and never restored alpha. That is fine for a fresh prefab. On a refresh, though, after a level gains stars, or if the same card shows a different level, a dimmed star stays dimmed. I'll set every star's alpha outright: 0.1 when below the count, 1 otherwise. The doc comment's wording about "under the reached count" and "keep prefab colour" needs correcting to match.

For the init request, the result is parsed no matter what, so a network error either throws or hands back a null-ish object, and the code then reads LevelIndexList from it. I'll parse only when the request's error is empty. Then I dispose the request and, on failure, show a message box with the "StartChallenge" and "CheckInternetConnection" texts whose OK goes back via ClickBackButton, and yield break. Whether those localisation keys exist still needs a look.

Tests should pin down a few cases. With a server list that skips a level, each card's video, shine and stars match its own level. Moving to the "Coming soon" card throws nothing and keeps the prior video. UpdateLevelStars after a star gain brightens stars that were dimmed before. A failed init request shows the dialog and returns, with no exception.